When the host builds components from scratch, serialized LanguageText fields are left empty or filled without a label, so those components break or show no localized text. Each such field should get its own labelled text child, the same way it is set up in the scenes.

Right now the host walks every MonoBehaviour it builds and runs SetPrefabFields, EngineHost.FillUnsetReferences, UnfillRuntimeFields, FillAbstractReferences and SetNumericInputs on it. None of these treats LanguageText specially. That field needs a child object carrying a TextMeshProUGUI with the label on it before LanguageText's Awake runs, because Awake reads the label from there. A generic reference fill probably either leaves the field null or points it at something that has no label. So I add a pass just after SetPrefabFields and before FillUnsetReferences. It walks the type hierarchy down to MonoBehaviour, using DeclaredOnly so each level's fields are visited once.

For each field of type LanguageText that is public or marked SerializeField and is still unset, the pass creates a child named after the field. It puts a TextMeshProUGUI on the child first, then adds the LanguageText, matching the scene layout. I test for null with Unity's overloaded != so destroyed objects count as unset, and fields already assigned are left alone. A test should check that a component with both a public and a private serialized LanguageText gets children named after those fields, that each child has a TextMeshProUGUI, and that a field set beforehand is not replaced.